The Wi-Fi settings screen still reaches the shared BLE device manager through the old XenioMainMenu class. The main menu has been renamed to WelnetraMainMenu, so this screen must follow it. Otherwise the build breaks, and loading and saving Wi-Fi settings stop working.

This activity loads the current network configuration with GetWifiAsync when it opens. On save it calls SaveWifiAsync with the edited SSID and key. Both calls go through the static bLEDeviceManager on XenioMainMenu. That menu class is being renamed to WelnetraMainMenu across the app. The Ethernet, About, Wi-Fi list, host PC, enrolment and device settings screens all switch to WelnetraMainMenu.bLEDeviceManager too. Any reference left pointing at the old name won't compile. I could add a forwarding alias on the old class to keep every caller untouched, but that leaves two names for one shared manager. Pointing each caller at the new class directly is cleaner.

Only the qualifier changes. The calls, the try/catch around loading, the success toast and Finish all stay as they are. Other screens still need a look for leftover XenioMainMenu references and for usings that are now unused. A test should check that the screen loads and saves through the same shared manager the main menu sets up.